When a sender, recipient or blind-copy e-mail address is malformed, sending a mail fails with an unhandled exception instead of a clean failure. The method should instead report through its error output that an address is invalid, with the underlying reason, and release the SMTP resources it holds, as the other early failures in this method already do.

Today the method builds the message by creating MailAddress objects for the sender from Einstellungen.AbsenderEmailAdresse, the single recipient from Kommunikation.EmpfaengerEmailAdresse, and each entry in Kommunikation.BlindkopienEmpfaenger. If any address string is malformed, the MailAddress constructor throws, probably a FormatException, though other exception types are possible. Nothing catches it, so the exception leaves the method. That skips the bool-plus-err contract the caller relies on, and it also skips the cleanup. The earlier failure path in this method sets err, calls SmtpCleanUp(oServer, oClient, ueCore), and returns false, and I want the same here.

I'll wrap all three address assignments in one try block. In the catch I'll build a German message with DakotaConstant.FormatProvider, "Eine E-Mail-Adresse ist ungültig! {0}", with ex.Message appended, then clean up and return false. I'm catching Exception instead of only FormatException so that any constructor failure also ends in cleanup. The tradeoff is that the message doesn't say which address was at fault. An empty BCC list still adds nothing. A test should feed a malformed sender, recipient and BCC address one at a time, check that each gives false with that error text, and check that cleanup runs.